Several menu behaviours in ManageUI go wrong. A second copy of the UI manager takes over as the instance before it destroys itself. The title and play-button intros share one "finished" flag, so either clip can cut the other's wait short. The notification panel vanishes at once instead of playing its hide clip. Restoring the mission-progress panel slides it back in and then hides it. After the title intro is restarted from the menu, the play button's idle loop does not start again. Each of these should behave as the code and its comments intend.

In Awake, a duplicate ManageUI calls Destroy on its own GameObject but then carries on. It assigns Instance = this and caches its components, so until the destroy takes effect the doomed copy is the singleton. I want the first instance to keep the role. Returning right after the Destroy call does that, because nothing after the guard runs for the duplicate. A test should create a second ManageUI, advance a frame, and check that Instance is still the same object as before.

The intro coroutines (displayTitle, displayPlayBtn, displayStaticText, displayMilevanText, displayPlayNowText, displayPlayNowBtn) and playNotiAnimation all wait on the shared field helpBool. Start launches displayTitle and displayPlayBtn together, so whichever clip finishes first sets the flag. That releases the other coroutine early, and both then reset it. One flag could be kept per coroutine, but the simplest fix is a local bool in each iterator that the completion lambda captures. Each coroutine call gets its own closure, so no wait can be satisfied by another clip. I keep the reset-then-check shape after the wait as it is. It still always passes, so the idle InvokeRepeating calls start exactly as before. Whether helpBool is still used anywhere else needs a look before I decide whether the field can go. A test should tap the button-panel toggle right around the moment the play button's intro ends and confirm the panel opens; the harness timing of about 88 frames seems to be that point.

In two menu branches, the code restarts displayTitle when it needs to, but nothing restarts the play button's idle loop. It was probably cancelled when that screen was left. I add InvokeRepeating("playIndlePlayBtn", 1f, 2.5f) in both places, using the same method name and timing as displayPlayBtn. These calls are keyed by a string, so the name has to match exactly. I also need to make sure the matching CancelInvoke runs before each restart, or the calls will stack. That part probably needs checking where these branches are entered.

In playNotiAnimation, the code starts "notifHide" and deactivates the panel on the same frame, so the hide clip never shows. I run the hide through the same callback-style Play used for the display clip, and deactivate the panel in its completion callback. The coroutine runs on ManageUI, not on the panel, so turning the panel off does not stop it. If a new notification arrives while the hide clip is playing, the existing IsPlaying guard is what decides whether it animates. That guard is probably meant to cover the hide clip too, and I should confirm it does.

For mission progress, the restore path tweens the panel back to -525 and then calls InactiveMissionProgress on completion. That leaves the panel inactive even though displayMissionProgress is true and the button sprite says it is shown. I drop the OnComplete so the panel stays active after the slide. InactiveMissionProgress probably still serves the hide path, so I keep it.

Other files change alongside this one. The invite, treasure, setting and remove-ads panels have an anchoredPosition.Set bug on a struct copy, so the value never reaches the panel. Friend rows need to be hidden when a page comes back short. Stars need their tweens killed when disabled. I still need to check those changes for consistency. The tests for this file should pin down the singleton identity, the intro timing, the notification panel deactivating only after "notifHide" ends, and the mission panel staying active after it is restored.